The level setup script is cluttered with explicit float casts that do nothing. They sit on the integer results of Random.Range, which are assigned to the diver's rotation and to the medics' Energy and recharge_time, and on the level number read from PlayerPrefs in the enemy accuracy (tochnost) formula. Tidy these expressions so the code reads plainly and stops drawing redundant-cast warnings. Other scripts in the project get the same kind of cleanup at the same time. Gameplay must not change: the same value ranges, the same spawn rotation and the same accuracy per level.

At the moment, levels rotates the diver by a random Y angle built from (float)Random.Range(0, 350). It also sets each medic's Energy and recharge_time from (float)Random.Range(15, 45) and (float)Random.Range(15, 90), in both places where medics are spawned. Because the arguments are integers, the integer overload of Random.Range is the one called. The cast is applied only to its result, and C# already converts int to float implicitly in these assignments and in the Vector3 constructor. So the casts are pure noise. I drop them and leave the Range bounds alone, so the values produced, including the integer overload's exclusive upper bound, are exactly what they are now.

The tochnost line needs a closer look because it does arithmetic. Today it computes 2.4f minus ((float)level - 1) * 0.2f. Without the cast, level - 1 is computed as an int and then promoted to float when it is multiplied by 0.2f. For any realistic level number, an integer minus one is exact, so the result is the same. Levels below 1 just give negative values as they do now. For each level the accuracy curve stays the same, and so does the AlertDist increment on the line above.

I'm choosing to delete the casts instead of, say, declaring intermediate float variables or switching to the float overload of Random.Range. Using float arguments would change the distribution, because the values would become continuous and the upper bound inclusive, and that is a gameplay change the task rules out. The other scripts changing alongside this one get the same treatment of redundancy. A (long) cast before submitScore goes, as do unused GameObject locals around Instantiate and a trailing "& true" in a condition. Nothing there alters behaviour, so no callers need updating.

There is little new logic to test. A check worth keeping is that medic Energy lands in 15 to 44 and recharge_time in 15 to 89 as whole numbers. Another is that tochnost for level 1 is 2.4, dropping by 0.2 per level after that. Beyond those, compiling cleanly with no new warnings is the main confirmation.